The Translations class declares LANGUAGES and LANGUAGESList, but nothing ever fills or returns them. Code that asks for the language table therefore has nothing to call. The catalogue has no language rows, so callers should get an empty, ready-to-use table instead of null.

Right now Translations declares the static LANGUAGES dictionary and LANGUAGESList but has no getter for them, so they stay null. The catalogue holds no language rows, so there is nothing to fill them from. I am following the pattern I am using for DINO_LEVELS in Dinos. A lazy getter creates both an empty dictionary and an empty list the first time it is called, and returns the dictionary after that. A second getter for the list calls the first, so the two collections always start together and the list is never null on its own.

I am not inventing placeholder rows, because callers should see honestly that there are none. Callers need to get empty collections, not null. A test should probably check that both getters return non-null collections with zero rows. It should also check that calling them twice gives back the same instances. Other places that read LANGUAGES directly still need a look.